The material forms for steel and concrete and the section form each carry their own copy of the keystroke filter for decimal boxes. The two material forms also each carry their own routine that turns a box into a number and warns about bad input. The section form's filter is written differently from the others. Decimal entry and "Valore di … non valido" handling should behave the same everywhere, and be kept in one place.

Today frmAcciaio and frmCalcestruzzo each have a private Converti, which wraps CDbl in a Try. On failure it returns False, and only when Avvisa is set does it show the message and clear the box. They also have identical Numero_KeyPress bodies. Point and comma become Chr(Sep), and are refused when the box is empty or already has the separator. Digits, backspace (8) and 24 pass, and anything else becomes Chr(0). frmSezione's txtDimensione_KeyPress reaches almost the same result through raw codes: below 48 except 8 and 24, or above 57, is zeroed. One subtle difference is that Char.IsDigit also accepts non-ASCII digits that the code ranges reject. Unifying on the IsDigit form accepts that difference for the section boxes.

I am moving both routines into ModuloPrincipale as public members, so every form shares one implementation, and each handler becomes a single call. The handlers pass sender straight through as the TextBox, the same implicit conversion they already do. The calls in LeggiValori and in txtfck_TextChanged switch to the shared converter, and txtfck_TextChanged keeps Avvisa False so it stays silent while typing. A test should check that a leading separator is refused and a second one is refused. It should also check that a comma becomes Chr(Sep), that letters are zeroed and that backspace passes. Finally, a bad value with Avvisa set should clear the box, and with Avvisa off it should leave the box alone.